The SQL helper's Read overload that takes a data reader never gives the reader back to the caller. A reader opened inside the method cannot reach the caller, so the rows it fetches cannot be consumed. Callers need to receive a usable reader positioned on the query results, and a test should prove it.

Today `Read(string sSql, SqlDataReader oDataReader)` takes the reader by value. Whatever reader the method opens, it assigns to its local parameter, so the caller's variable stays as it was and the rows are lost. The fix the signature itself points to is making the parameter `out`, like the `out filas` on `Write`. That keeps the existing double return and lets the method hand the reader back. I prefer it to returning the reader as the result, which would change what callers already expect from the return value. The change breaks source compatibility: every call site of this overload probably needs `out` added, so I still have to look for them across the project.

The test opens a connection, reads the `RAZON` row of `CONFIG.EMPRESA` for empresa `'01'`, and asserts that `rd.Read()` is true and the text equals "Empresa de Prueba S.A.". It closes the reader and, in a finally block, the connection, so a failed assertion doesn't leak the connection. This assumes the test database seeds that row.